When a bay is created or edited while the grading form's Import_Export field holds non-numeric text, saving the bay throws a conversion error. A later step resets that field to 0, but it runs only after the field has already been read. Non-numeric Import_Export should be treated as 0 when saving, so the bay is saved without the crash.

Right now the save routine loops over the bay points and, on every pass, writes aGrade, Natural_Surface and Import_Export from the grading form into Module1.Bays[bay_index]. Import_Export goes through Conversions.ToDouble. The Versioned.IsNumeric check that resets frm.Import_Export.Text to 0 comes after the loop. So non-numeric text reaches ToDouble and throws before the reset can help. The existing comment even says the reset cannot prevent it. The fix is to run the same check-and-reset before the loop, so every read sees valid text. I considered a local TryParse inside the loop instead. But the existing reset also writes 0 back into the form field, and moving it keeps that behaviour.

Edge cases: a_Grade is still converted without a guard, so non-numeric a_Grade still throws, and the comment should say only that now. When Total_Points is zero the loop is skipped. The field still gets reset then, which matches what happened before. The comment about the loop throwing needs to drop its Import_Export part. A test should save a bay with Import_Export set to non-numeric text and one or more points. It should check that no exception is thrown, that Bays[bay_index].Import_Export is 0, and that the form field now reads "0".